The file-search filter in FindFiles compares camera mode against a bare 1, and its doc comment talks about "mode 1". Readers can't tell that this means parking. The filter should say parking in terms of the existing CameraMode enum, and its behaviour must not change.

FindFiles takes fileType, recType and cameraMode as ints. -1 means "no filter". When recType is not -1, cameraMode -1 keeps rows whose CameraMode is not 1. cameraMode 1 keeps only rows whose CameraMode is 1. Any other value matches nothing. The 1 is CameraMode.PARKING. The view model already builds category keys with (int)CameraMode.PARKING and then passes those keys here, so the literal hides the link between the two places. I'm replacing the literal with (int)CameraMode.PARKING inside the query and rewording the summary to say parking.

I'm leaving the -1 sentinel as it is. It stays a plain -1 here, and NONE in CameraMode probably equals -1 too, but that still needs a check. The cast has to stay inside the LINQ expression the same way the literal does. Because the enum value is a constant, the query that gets translated should come out identical. A test should pin the three cases. With recType set, cameraMode -1 excludes parking rows, PARKING returns only parking rows, and any other value returns nothing. With recType -1, camera mode is ignored.